The start's typed command list (wait, click, call, goto, input, show) has no way to simulate a finger on the screen. Scripted runs therefore can't exercise touch-driven behaviour, such as dragging on the right half of the screen to look around. A script should be able to hold a moving finger at a chosen per-frame pixel delta and later lift it, with the jobs documentation listing the new command.

The command dispatcher splits a line into words and switches on the first one. "input" already shows the pattern for feeding values with invariant-culture parsing, but it drives named inputs, not touches. I want a "touch dx dy" form that takes exactly two numbers. Any other word count breaks out of the switch like the other malformed cases. The simplest encoding of "lift" is a zero delta, so (0, 0) produces an Ended phase and anything else produces Moved. The finger sits at three quarters of the screen width and half its height, which puts it on the right half, where look-dragging probably lives. Unlike Click, the command doesn't call Host.Frame: the touch is meant to persist and keep moving each frame until replaced, and a following wait lets it play out.

Input.SetTouches is not a stock Unity call, so the project's Input layer probably needs a settable touch list that its touch getters read from. That code and the jobs.md entry still need a look. A test should pin down that "touch 5 0" yields one Moved touch with that delta at the right-half position, that "touch 0 0" yields Ended, and that a wrong argument count is rejected.